The scene tests can't see what the game and the servers write to the console during a test, so there is no way to assert that an action runs cleanly. One example is restarting after a dropped connection, or filling the car info box from another team's strategy. Tests need to read that output and check it, and the console must always be handed back afterwards so later tests are not affected.

The Scene base class starts servers and sites and tears them down in Dispose, but nothing gives a test the output. The game's Debug writes through Console.Out. So I'll give the base class a protected helper that swaps Console.Out for a fresh StringWriter and returns it. The test then asserts on its text, for example that it is empty or does not mention CarPanel. I wrap the writer with TextWriter.Synchronized because the servers probably write from other threads.

Restoring matters as much as capturing. I keep the original Console.Out in a readonly field set when the scene is constructed. Dispose sets it back first, before stopping servers, so shutdown chatter reaches the real console. A test that never captures just restores the same writer. Tests start capturing only after setup, so noise from joining the race is left out.